When two rooms of the same type merge, the absorbed room's GameObject is destroyed but stays registered in the build manager's rooms list. That leaves a stale, destroyed entry in the list. After a merge, the list should hold only rooms that still exist, so code walking it never meets a dead room.

Today MergeRooms takes over the other room's tiles, residents, structures and inventory. It repoints each merged tile's mapData cell at this room, then calls Destroy on roomToMerge.gameObject. It never tells BuildManager.instance.roomsList. The list probably still holds a reference that Unity treats as null once the destroy completes, so anything iterating roomsList could hit a missing object or count rooms wrongly. Now that BuildRoomAtPos advances roomIdCounter, merges between rooms with different ids actually happen, which makes this path matter more.

The direct fix is to remove roomToMerge.gameObject from roomsList right before destroying it, inside MergeRooms, so every caller gets it. I keep the return value as always true and update the summary to say the object leaves the list. A test should merge two adjacent rooms and check that roomsList shrinks by one and contains no destroyed entry.